The feature panels name the field that holds the user-selected drive `m_diskDriveManager`. It holds a single `GenericDiskDrive`, not a manager, so the name misleads anyone reading or maintaining these panels. The field should be named for what it holds, consistently across the panels, with no change in behaviour.

In this SMART panel, the field keeps the last selected drive so that a repeat selection of an equal drive skips UI init. Otherwise the field is set to the new target, and ReadSmart is called on it, with one retry if the first read fails. Nothing about it manages anything; the "Manager" suffix probably dates from an older design. I rename it to `m_diskDrive` and update every use: the declaration, the null/Equals check, the assignment and both ReadSmart calls. I am not "fixing" the retry, whose second result is still unchecked, because this is a rename only.

The same field name appears in the summary, optimization and secure-erase panels. There I also update the locker's doc comment and lock comment. I tidy a few unclear locals nearby (`reuslt`, `tmpTxt`, `rise`) as well. Other files also change in this rename and still need a look. No test should change: compiling and behaving the same is what to check, and a grep for `m_diskDriveManager` should come back empty.